The user tests each seed accounts by writing the same raw insert into login_user, and Browser.SignIn repeats it too. Each copy carries its own display name and the Test@123 password, so any change to how a test user is stored means editing many copies that can drift apart. Seeding a test user should happen in one place that every test uses, so the fixtures stay consistent and easy to change.

Browser.SignIn already inserts a row into login_user with the name equal to the user name, password Test@123 and the given role. The user tests in this file (the taken-username check, the listing test, edit and delete) each hand-write a near-copy of that insert with a fixed display name such as 'Taken', 'Listed', 'Before' or 'Gone'. I'm pulling SignIn's insert out into a public static Browser.AddUser(user, role) and calling it from SignIn and from these tests. I keep it on Browser, not Db, because it encodes the Test@123 password that SignIn types into the login form, so both facts live side by side, and I note that contract in a comment.

The one behavioural shift is the display name: these rows now get name equal to user_name, no longer the literal labels. I need to check that no assertion relies on those labels. EditUserNameAndRole sets txtName to "After", which doesn't depend on the old "Before" value, and the listing test asserts on the user names, so this should hold. Other test files probably have the same raw insert and should switch over too. The existing tests are the check: the taken-username toast, both listed users appearing, edit and delete still passing against rows made by AddUser.